The file browser shows file and folder details under the wrong column headers. A file's date sits under Size and its size under Date Modified. A folder's date also lands under Size. Each value should appear under its own Name, Size, Type and Date Modified column.

Right now a file node gets its cells in this order: last-write time, then the extension, then the formatted size from eFormatBytes. A folder node gets its last-write time and then one empty cell. The columns are meant to read Name, Size, Type, Date Modified, so the values are simply in the wrong order. The folder row is also one cell short, so its date falls under Size and nothing lines up with Date Modified. I will keep the cells positional rather than try to map them to columns by name. That means putting the file cells in the order size, extension, date. Folders get an empty Size cell, an empty Type cell and then the date, so they have the same number of cells as files.

A test should build a temporary folder containing a subfolder and a file of known size, filtered by extension. It should check that the column texts are Name, Size, Type, Date Modified. For the file it should check that Cells[1] holds "2 KB", Cells[2] holds ".txt" and Cells[3] holds its last-write time. For the folder it should check that Cells[1] is empty and Cells[3] holds its date. It should also confirm that setting SelectedPath still selects that file's node.